In the vertical-lines wave, once an item leaves (it gets matched, destroyed or stops being matchable), the items after it shift into the neighbouring line and start moving that line's way. Each item should keep the line it started in for the whole wave, whatever happens to the other items.

The movement loop in VerticalLinesWave gives each object a line by a running index, counter2, compared against numberPerLine. Right now counter2 only increments inside the check for a non-null object tagged "matchable". When one item leaves, the count for every later item drops by one. An item at the start of one line then falls below the boundary and gets the previous line's movement. The line boundaries stay fixed in numberPerLine, so the position in arrThisWave is the stable identity. The index must come from that position, not from how many items are still alive.

So I increment counter2 once per array slot, before the null or tag check, and keep it 1-based. That way the existing comparisons keep the same meaning. A running index is simpler than switching to a for loop, and it changes nothing else. Null slots and non-matchable items are still skipped for movement but still take up their index. A test should take an item out of the first line and check that the first item of the next line keeps its direction.